The circle drawing code in the imaging controls is hard to read because its local variables have meaningless names. In the adorner subscription, the scale factors are called s and t, the scaled point array is points1, and the figure collection is figures1. In the render path, the guideline set is g and the half-thickness offset is i. Anyone maintaining this code has to trace each variable back to see what it holds. Please give these locals descriptive names so the code explains itself. Behaviour must not change: the preview, the radius line and the rendered ellipse should look exactly as they do now.

The subscription on GetAdornerPoints reads context.ScaleX and context.ScaleY into s and t. It reverses the incoming points, scales each one into a points1 array, and returns early if there are fewer than two. It then measures the screen-space distance between index 0 and index 1 and builds an EllipseGeometry of that radius around the centre. Finally it assembles figures1 from a radius line plus the ellipse's first figure, wraps it in a PathGeometry and sets that as the adorner's Data. Further down, the render code builds a GuidelineSet g, offsets its X and Y guidelines by i, which is AppropriateThickness / 2, and pushes it before DrawEllipse. The comments already explain the intent, but the names do not, so a reader keeps jumping between declaration and use.

This is a pure rename, so I keep it strictly local. The new names are scaleX and scaleY, scaledPoints, figures, guidelines and halfThickness. Each one says what the value is, and scaleX/scaleY match the context properties they copy. I considered going further, for example replacing scaledPoints.Count() with Length, removing the redundant new Point copy of scaledPoints[0], or renaming dist and geo. I decide against all of those. The task is readability of the cryptic single-letter and numbered names, and mixing in behavioural or stylistic tweaks would make the change harder to verify. The nearby locals r2 and RealM are unclear too, but I leave them alone for the same reason.

Because every rename is a local inside a lambda or a method body, nothing outside this file can depend on them. I only have to make sure I catch every use so that no stale reference remains. I also need to check that none of the new names shadows an existing member or outer variable. For example, a field or property called figures, guidelines or scaleX would otherwise be silently captured or produce a compile error, so that still needs a look across the class.

Existing tests of this drawing behaviour should pass unchanged, since the logic stays the same. If I add a test, it should pin down the behaviour the rename must preserve. With unequal ScaleX and ScaleY, the preview radius should be the screen-space distance between the scaled centre and rim points. With only one point, nothing should be assigned to the adorner. The guideline offsets should equal half of AppropriateThickness.